The SQL that recomputes a medium's OccupiedBlocks is written out twice, word for word: once when access profiles are assigned to a medium and again when they are removed. The two copies must stay identical, because both paths are meant to set the capacity to the same thing, the sum of BlockSize over the profiles still assigned. Any fix or column rename has to be made in both places, and a missed copy would quietly make the two paths disagree. I want one definition of this recalculation that both paths use, with no change to the SQL they produce.

Right now the command builder that assigns access profiles to a FocusPro medium builds an INSERT into the assigned-media mapping table. It joins that INSERT with ";" to an UPDATE of [Media].[MediumCapacity]. The UPDATE sets OccupiedBlocks to ISNULL of a subquery that sums AP.BlockSize over every profile whose Id appears in the mapping table for this medium. It finds the capacity row through the join from [Media].[Medium] on MediumCapacityId. The removal builder does the same with a DELETE followed by the identical UPDATE text. Only the comment above it differs, noting that it uses "the same formula as the insert path".

The problem is maintenance. The two interpolated strings are character-for-character the same. Both depend on focusProMediumId and on the AccessProfileMapping and AccessProfileCommon names. Nothing but that comment ties them together. If someone changes how capacity is counted in one path and not the other, assigning and then unassigning a profile could leave OccupiedBlocks at a value that matches no real state of the mapping table.

I'll move the UPDATE into a private static method that takes the medium id and returns the string. Both builders will call it and keep their own first statement and the string.Join(";", ...) unchanged. The explanatory comment goes onto the method, with wording that covers both the insert and delete cases, and keeps the worked example where IDs 3 and 7 with BlockSize 2 and 5 give 7.

I thought about other shapes. One is a single method that takes the DML statement and returns the whole SqlCommand. The other is turning the UPDATE into a parameterised command. The first hides too little to be worth it, because the two callers differ only in their first statement and that is already clear. The second would change behaviour and the parameter handling on the SqlCommand, which goes beyond removing duplication. A plain string-returning helper keeps the emitted SQL byte-identical, including the whitespace and the trailing space after the table name. That way any snapshot of the generated text still matches.

On edge cases: the recalculation deliberately recounts every mapping row for the medium rather than adding or subtracting the changed IDs. So duplicate or already-missing IDs in the list still produce the correct total. When the last profile is removed, SUM yields NULL and ISNULL turns that into 0, which both paths inherit. Because the UPDATE comes after the INSERT or DELETE in the same batch, it sees the new mapping state. The helper doesn't change that ordering. The medium id is an int interpolated directly, the same as before. I'll keep the parameter type int, and I should check that both callers pass an int so no conversion creeps in.

For tests, I'd like to pin down that the command text from both the assign and unassign builders ends with exactly the same UPDATE statement for a given medium id. It should also contain the ";" separator after the INSERT or DELETE. If there's an integration test against a database, it should check that assigning IDs with known block sizes gives their sum, and that removing all of them brings OccupiedBlocks back to 0.